The validator's private methods have generic names like AppendCardinalityCheck and AppendElementCheck. These do not say which part of the Carta Porte document each one checks. Anyone reading or debugging a rule failure has to trace XPath lookups to learn what is being validated. The methods should be renamed after the document sections they cover, with no change in behavior.

In this part of XmlRuleValidator, AppendCardinalityCheck evaluates an XPath that it builds from one of the node's attributes against the document. AppendElementCheck evaluates a fixed XPath from StringPool. Neither name says which element of the complement is being checked. Other parts of the partial class are getting names tied to the domain, such as ValidateMercancia, ValidateUbicacionDomicilio and CheckColonia. So I'm renaming these two to match: AppendCardinalityCheck becomes ValidateCantidadTransporta, and AppendElementCheck becomes ValidateAutotransporte. I'm only renaming, not splitting or restructuring the methods, because the goal is readability and the logic should stay exactly as it is.

Because the class is partial, every caller has to be updated in the same step, or the build breaks. ValidateMercancia calls the first method inside its loop over child nodes, and that call has to change there. I still need to search the project for the caller of AppendElementCheck, which is probably a transport-related method. No test should see any difference. The existing validation messages for the same inputs should come out identical, and that is what a test should confirm.